Chrom Peak Spectrum Extraction is not offered after a user picks a peak with the peak select tool from the chromatogram pane's toolbar. The window only offers it while the plot's tool is Track, and the toolbar sets a different value. Picking a peak with that tool should make the extraction available, and it should extract the spectrum of the peak that was picked.

In the MouseTool enum, PeakSelect, PeakSelectTool and MouseSelect are all aliases of SelectPeak, but Peaks (15) and Track (18) are separate values. The window probably checks for Track before it offers Chrom Peak Spectrum Extraction, while the pane's toolbar sets PeakSelect. So the check never matches the tool that actually picks peaks. I could change the window to test for PeakSelect instead. But Track and Peaks are only used as names for this same tool, so I'll make both of them aliases of SelectPeak in the enum. That way every name means one tool, and no caller has to know which name is the right one.

Aliasing frees 15 and 18, and it makes Track and Peaks equal to SelectPeak. I still need to check any switch that lists SelectPeak next to Track or Peaks, since those cases would become duplicate labels. I also need to check anything that stores or compares the numeric values. The test covers both halves. First, setting a ChromatogramUIUpdateDisplay's MouseTool to PeakSelect reads back equal to Track. Second, it opens PeakSpectrum.d, integrates, and highlights the TIC's second peak through CmdChangeHighlightPeaks, then runs CmdExtractChromPeakSpectra. It checks that there is exactly one spectrum in the hierarchy and that its acquisition time range brackets that peak: the start between 1.7 and 2.0, and the end between 2.0 and 2.3.